SplitOrdinalIgnoreCase matches separators case-sensitively despite its name, so "aXbxc" split on "x" breaks only at the lower-case x. Separators should match ordinally, ignoring case, with the part limit and empty-entry handling unchanged. Also, OMi with an empty search string fails to progress; it should place the replacement before, between and after every character.

SplitOrdinalIgnoreCase hands the work to s.Split(separators, maximumParts, stringSplitOptions), which is ordinal and case-sensitive, and its comment admits this. string.Split has no comparison overload. Regex with IgnoreCase would need escaping, and its limit semantics differ. So I'm writing a small private worker that walks the string. At each position it takes the first separator in the array that matches ignoring case, and it skips empty separators. RemoveEmptyEntries drops empty parts, which then don't count toward the limit, and the last part keeps the rest of the string, separators included. Tests should pin "aXbxc" on "x" giving a, b, c, and " AND " with limit 2 keeping "v AND w" whole.

In OMi, an empty search advances the index by search.Length, which is zero, so IndexOf keeps finding the same spot and probably never ends. On an empty match I copy the next character and step past it, stopping once the index reaches the end. Then "ab" with "" and "-" gives "-a-b-".